Simply selecting a Coil Data Entry or Coil Display Data object so that its properties appear in the grid changes the object itself. Its On and Off texts and their stored sizes get overwritten with whatever the grid shows. An object saved with empty or otherwise different text therefore comes back with different data after a click, even though the user edited nothing. Showing an object's properties should be read-only. The object's stored texts should change only when the user actually edits them, while newly placed objects should still start with sensible default texts.

When the property grid is filled for a CoilDataEntry, the loading code reads the object's OnText and OffText bytes through asciiEncoding.GetString and assigns them to _screenMDICoilDataEntProp. It then turns around and writes the grid's values back into the object: it sets SizeOfOnText and SizeOfOffText from the string lengths via Convert.ToByte, and sets OnText and OffText again from asciiEncoding.GetBytes. The CoilDisplayData path does exactly the same with _screenMDICoilDispDataProp. The comment explains the intent: a new object should keep the "On" and "Off" that the grid's setters show, as a new button does.

That intent is reasonable, but this is the wrong place for it. The load routine runs every time the object's properties are displayed, not only when it is new. Whatever the grid property setters substitute, which the comment suggests is "On" and "Off", gets pushed back into the object on every selection. An object whose texts were deliberately left empty, or that came from a file with different content, is silently rewritten just by being looked at. Because the size bytes are recomputed from string lengths, SizeOfOnText and SizeOfOffText can also drift from what was stored. The object and the file stop being a faithful round trip. There is also the Convert.ToByte call, which would throw for a text longer than a byte can count, and it now sits in a path that should never fail.

I'll make the load routines one-way again. They should only read from the object into the grid and leave the object untouched. The defaults for a freshly created coil object then have to come from wherever the object is constructed or placed on the screen, probably alongside the code that gives a new button its texts. That code sits outside these routines and still needs a look to confirm that new coil entries and displays really get "On" and "Off" bytes and matching sizes. If they don't, a new object would show "On"/"Off" in the grid while holding empty text, and the download data would disagree with what the user sees. Another option is to keep the write-back and guard it with a "new object" check. That keeps mutation inside a display path, and the routine gives no clear signal of newness, so I prefer the constructor route.

For edge cases, consider empty texts. After this change the grid may still display its setter defaults for an empty object, but the object stays empty until the user edits a field. I should check whether the grid's setters themselves write back into the object. If they do, the problem simply moves there. The edit path, where the user changes OnText in the grid, must keep updating both the bytes and the size bytes consistently.

Tests should pin two things down. First, selecting an existing CoilDataEntry or CoilDisplayData with empty or custom texts leaves OnText, OffText, SizeOfOnText and SizeOfOffText byte-for-byte unchanged. Second, a newly created object of each type carries "On" and "Off" with sizes of 2 and 3 before anyone opens its properties.